The quick-translate default seconds (8) and font size (16) are written as bare numbers at each call site that builds fallback settings. They should be defined once, so that changing a default cannot leave one spot out of sync with another.

Right now the card view builds its settings with QuickTranslateSettings.FromValues("Auto", 8, 16). The other quick-translate view falls back to FromValues(null, 8, 16) when no settings are passed in. Both pass the same two literals with nothing tying them together. That matters because the card's dismissal comes from ReadingTime.Compute over the reading character count and those settings. If someone changes one literal and not the other, the two views silently disagree on how long a card stays up or how big the text is.

I'll put the defaults on QuickTranslateSettings itself as DefaultSeconds and DefaultFontSize. The values stay 8 and 16, so behaviour does not change. Each call site then references those names, and the stale "values 8 and 16" comment gets reworded. Keeping the constants on the settings type puts them next to FromValues, which is better than a separate helper. I still need to search for any other hard-coded 8/16 pairs, such as config parsing or a settings UI. A test should assert that the constants equal 8 and 16 and that the null-settings fallback matches them.